In the helicopter's positioning code, the variable holding the player's viewport-space position is called `player2`. The name says nothing about what it holds and hides that only its z is used. It should be renamed so the landing-plane logic reads clearly, with behaviour unchanged.

The helicopter places itself by turning the player's world position into viewport coordinates with `WorldToViewportPoint`. It then builds a target from its own `viewportPosition.x` and `.y` plus that point's z, and maps it back with `ViewportToWorldPoint`. A small sine bob and `zOffset` go on top. The variable is named `player2`, which reads like a second player object rather than the player's position in viewport space. The comment about using the player's viewport z already explains the purpose, but the name works against it. Calling it `playerInViewport` makes both the space and the subject explicit.

This is only a local rename within this method. The same pass renames vague locals and parameters in other scripts too, such as `obj`, `var` and `q`/`q2`. No behaviour changes, so there is nothing new to test. Checking that the helicopter still lands in the player's camera-facing plane is enough.